The real-time clock write page in the DTM5700FFBL wizard still logs with the old category combination of file plus method logging, and queues its hot-item write with the old standard priority. The sibling method pages (time zone, daylight, APM offset, contract totals) are moving to the current logging categories and write priority names together. This page should log its errors to the same destinations and queue its device write at the same priority as those pages. Otherwise it drifts from them, and probably no longer builds against the shared framework's current names.

Today the page reports every failure path with `LogType.FILE | LogType.METHOD`. That covers a null `Controller` in Enter, a missing `TextControl`, a null `Wizard` in OnNext, a null controller or wizard inside the write callback, and a null `writeResponse` or `ResultCollection`. When `Controller.IsDirty` is set, it also calls `Controller.WriteHotItemsAsync` with `Priorities.Standard`. The other wizard pages are being moved to `LogType.FileOnly | LogType.Application` and `Priorities.Normal`. So this page is probably using names the framework now expects to be spelled differently, and it has to follow suit to stay consistent with them.

I am doing a straight one-for-one substitution. `FILE` becomes `FileOnly`, `METHOD` becomes `Application`, and `Standard` becomes `Normal`. The message strings stay exactly as they are, including the "WritRealTimeClockValue" prefix, so anyone grepping existing log files still finds the same text. I considered adding a local alias or helper for the log flags, but the sibling pages spell the flags out inline, and a helper here would just be a one-off. The control flow stays untouched: the same early returns, the same `InValidTimePage` routing, and the same callback checks. Behaviour should only differ in where log entries land and how the write is queued.

Other pages need the same substitution. Some are visible in the sibling changes, and any remaining uses of `LogType.FILE`, `LogType.METHOD` or `Priorities.Standard` across the project still need a search. The operand order in the flag combination is irrelevant, since it is a bitwise OR. A check should confirm that the project builds with no remaining references to the old names. It should also confirm that forcing a null controller on Enter writes the error to the file log under the application category. Finally, it should confirm that a dirty write still runs at normal priority and still reaches the callback's null and error handling.